After the tutorial is finished, playing on until the game ends makes the tutorial throw when later notifications arrive. Quitting a tutorial partway can also leave it receiving notifications in the next solo game, which can break that game's hand. The tutorial should stay quiet past its last step and stop listening once it is gone.

The notification handler checks `n == CurrentStep.completionTrigger` without any bound. Once `currentStep` has moved past the last entry in `steps`, `CurrentStep` has no step to return, so a GAME_OVER or any later notification probably throws there. I'll guard with `currentStep < steps.Count` before reading `CurrentStep`. The handling that runs earlier in the method for GAME_START stays as it is.

`OnDestroy` only unhooks `gameController.OnQuit`. It never removes the controller from `NotificationCenter`, so a tutorial that is quit and destroyed probably keeps getting notifications from the next game. It also throws if `gameController` was never set, because that field is only assigned on GAME_START. I'll call `NotificationCenter.RemoveListener(this)` first and make the `OnQuit` unhook conditional on `gameController`. The tests should play past the final step until GAME_OVER with no TutorialController exception in the log. They should also quit a tutorial at step 9, start a solo game, check every hand card is interactable, and check that playing a resource card works.